The fix-media dialog depends on the synchronization context to return to its own thread after each image lookup. When it is shown from a UI thread other than the first one that created a control, as happens on Mono and in a test that drives dialogs from its own STA thread, it does not finish reliably. The list may stay incomplete and the Close button may never enable. The dialog should list every valid citation with the image attached or "No image found", then enable Close, whichever thread shows it.

Today OnShown is an async void that loops over citations with a valid PID. For each one it adds a row, awaits Task.Run around _locator.GetEndpoint, and then adds the sub-item with the outcome of Attach. Each continuation relies on the synchronization context to come back to the dialog's thread. As noted alongside the thumbnail loader, Mono's context serves only the first thread that made a control, so a dialog on another thread cannot count on that. The loop may stall, and _close.Enabled and Focus may never run, or may run off the dialog's thread.

I'll stop depending on the context. OnShown becomes a plain override. It takes a snapshot of the valid citations into an array while still on the dialog's thread, then runs the whole loop in one Task.Run. The locator runs on the pool thread. Each row is added, and Attach is called, through a synchronous Invoke, so the rows keep their order and database changes stay on the dialog's thread. A row now appears only once its lookup is done. A final BeginInvoke enables and focuses Close. A test should show the dialog on its own thread with one citation whose image is found and one whose image is not. It should wait for Close to enable and then check the texts "7.png" and "No image found", that the new file is linked, and that the missing media is gone.